The XTR reader's conversion code is harder to read than it needs to be. Setting Unit, Node1 and Node2 on the inputs in `Mdm.Header.Inputs` goes through explicit `M.MdmPort` casts on every assignment. The var1 synchronisation step has a misspelled name ("Ver1"), a counter list called `num` that actually holds indexes, and a `string.Format` call with no arguments. I want this cleaned up so the conversion reads plainly and is easier to maintain. The generated MDM output, sweep handling and error messages must stay exactly as they are.

In the frequency and voltage input converters, each new `M.MdmInput` is added to `Mdm.Header.Inputs`, and then its Unit, plus Node1 and Node2 for the voltage inputs, are set through `((M.MdmPort)this.Mdm.Header.Inputs[cur])`. The neighbouring lines already set `ParamName` and `Sweep.Type`, `Order` and `Number` on `Inputs[cur]` with no cast. That suggests the element type exposes these members directly, probably because `MdmInput` derives from `MdmPort`. I still need to confirm that in the model so the casts are truly redundant and not a real downcast. If they are redundant, they add noise and make the code look as if a conversion were happening when none is.

My plan is to drop the casts and assign straight through `this.Mdm.Header.Inputs[cur]`, the same way as the surrounding lines. That covers both the sweep input and the optional constant CMU input created when `indexSmu` and `indexCmu` are both not -1. I prefer this to a local typed variable for `Inputs[cur]`, because it keeps these lines consistent with the existing uncast `Sweep` accesses. The same cleanup applies in the var1 synchronisation code. I will rename `ConvertVer1ToSync` to `ConvertVar1ToSync` and update its single caller. I will rename `num` to `var1Indexes` and fix its comment to say "indexes". I will read `Mode` without the cast, and pass the 20014 message as a literal instead of through an argument-less `string.Format`. The literal contains no braces, so the text is unchanged.

Behaviour must not move. The early return still happens when there is one or fewer var1 channel. The mode check still throws `NoModeOfVar1IsSameException("Channel.Mode")`, and the master search still picks the first var1 input where Start differs from Stop. A regression test should convert a multi-channel XTR setup, with SMU and CMU voltage inputs and a frequency list, and compare the MDM header against a known-good result. It should also check that mismatched var1 modes and non-LIN/LOG var1 sweeps still raise the same exceptions.